The unit converter screen reads the main form's shared canvas, buffer and background bitmaps under names that no longer match what the main form exposes. So it does not build or does not get the shared images. It should draw into the same three shared bitmaps as the other screens.

Right now the unit converter's image loading sets _canvasImage, _bufferImage and _backgroundImage from StartupModule._mainForm.CanvasBitmap, BufferBitmap and BackgroundBitmap. Every other screen is being pointed at one set of main-form bitmaps: objDisplayBitmap, objScreenBackBitmap and objStaticBackground. That includes the classes and functional-group charts, constants, the solution screen, the trend plot and the main calculator. This form's property names probably no longer resolve, so it has to follow the same names. I keep the order the same: canvas maps to the display bitmap, buffer to the screen back bitmap, and background to the static background. The same order is used in each of the other forms.

I am not adding owned copies. The existing comment says these bitmaps are shared and not disposed by ReleaseResources, and that should stay true. The tab images still load from embedded resources and are untouched. A check should confirm that the converter opens, draws, and is released without disposing the shared bitmaps. If it did dispose them, the other screens would break.